The memory segment enums carry several alias members. Locations have INTERN, EXTERN and External, and access has NoAccess, None and Off. These duplicate the canonical values, so the same location appears under different names across the code. That makes the code hard to read and makes a clean removal of the aliases impossible. The code should use only the canonical names.

In this file there are three places that convert locations. One turns a MemorySegmentLocation into its "INTERN"/"EXTERN" text. The other two map between MemorySegmentLocation and the serialized locationType, in each direction. All three refer to the alias members MemorySegmentLocation.INTERN and MemorySegmentLocation.EXTERN rather than Intern and Extern. Because the aliases equal the canonical values, behaviour is fine today, but once the aliases come out of the enum this file stops compiling. I am switching every reference to Intern and Extern. I am not keeping the aliases with an obsolete marker, because the goal is a single spelling.

The mapping stays exactly as it is. A locationType.INTERN gives Intern. Every other locationType, unknown values included, falls through the default to Extern. In the reverse direction, anything that is not Intern becomes locationType.EXTERN, and that includes All. The serialized strings "INTERN" and "EXTERN" do not change, so saved projects keep loading.

Other places also use the aliases: External in the segment constructor and in the descriptor import, and the grid editor uses InternalProgram and ExternalDownload, which are not members of MemorySegmentLocation at all. Those need the same rename. Any remaining uses of NoAccess, None or Off also need a look.

Tests should pin down the round trip of both locations through locationType. They should also check that an unknown locationType maps to Extern and that the text output stays "INTERN" and "EXTERN".